The splash screen's background thread keeps pumping window messages for as long as the splash stays up. It races the main UI, and ShowSplash returns before the splash has appeared. ShowSplash should return only once the splash is shown, and CloseSplash should return only once it is fully gone. The splash's thread should stop touching its window while it just waits.

Right now ShowSplash sets Working to True, starts a thread on Progress and drops its reference to the thread at once. Callers cannot tell whether the splash is up yet. Inside Progress, after hooking FormClosing, the thread loops while Working is set, calling Application.DoEvents and sleeping 100 ms each pass. CloseSplash just clears Working and returns at once, so the fade-out and thread exit go on behind the caller. The comment I'm adding says Assistant's progress window follows the same pattern: the thread works its window only while fading in and fading out.

I'll add a shared Shown flag and keep the thread in a shared Splash field. Progress sets Shown just before its idle loop, and that loop only sleeps, with no DoEvents. ShowSplash resets Shown and polls every 10 ms until Shown is set or the thread has died. The IsAlive check matters because a failure in Progress must not hang startup. CloseSplash clears Working, then joins Splash if it is not Nothing and clears it, so calling it twice or without a prior show is harmless. A test should confirm that ShowSplash returns with the splash visible, that CloseSplash returns only after the thread has exited, and that a Progress failing early does not block ShowSplash.